In the code generation form, FillColumn carries a local flag that is always false and only guards the schema-file check. The generation setup also uses a temporary count that it uses once. Remove this clutter so the logic reads plainly, with no change in behaviour.

FillColumn declares isCreate as false, never assigns it again, and tests it together with File.Exists(path). The `!isCreate` part is therefore always true, so the condition depends only on whether the schema file under ProjectSchemaPath exists. Dropping the flag and testing File.Exists(path) alone keeps the read branch and the fallback branch exactly as they are. In the generation setup, num is computed as the product of listright.Items.Count and lvTemplate.CheckedIndices.Count and used once to set progressBar1.Properties.Maximum. Assigning that product directly gives the same value.

I could instead keep isCreate and wire it to some "force regenerate" option. Nothing sets it, though, so that would be adding a feature, not cleaning up. Neither local seems to be referenced anywhere else in those methods, but a quick search is worth doing first. No behaviour changes, so a check is enough: a table that has an .ed file still loads from it, and the progress maximum still equals tables times checked templates.